If I restart a run late in the game, the new run does not start on the first environment pattern. It keeps the pattern the previous run had reached. A restarted run should begin exactly like a fresh one, with the first pattern and full energy, so that restarts are consistent.

The game's reset code clears the pattern difficulty fields. It also sets _currentEnvironmentPatternEntryIndex from m_startGameLevel, which its comment describes as an entry index inside pack 0, pattern 0. The comment also admits that _currentRandomPatternIdx is not cleared here, so the pattern chosen in the previous run carries over. Pinning only the entry index still leaves the run on that later pattern. The fix is to zero _currentRandomPatternIdx in the same reset block and drop the admission from the comment. Resetting it there, rather than at the call sites, covers every path through reset, probably including a first start.

The existing restart test only waits 60 s. Seed 1 may still be on the first pattern by then, so it would not catch the carry-over. I'll push the wait to 100 s, where seed 1 is on a later pattern. After the restart I'll watch m_gameManagerState as well as m_energyValue. The test should assert the state is "RUN", energy is between 85 and 90, and no NullReferenceException appears, which could happen if the stale index pointed past the first pattern's data.